If a file in the sync folder is renamed while it is being sent to the BHT terminal, sync should keep going. The terminal should end up with only the new name and no copy under the old one. Under Mono this case is not covered, and a file that vanishes mid-transfer is not treated as gone. The end-to-end sync test should exercise a rename during transfer so the behaviour is pinned down.

The sync test already covers a rename of a file at rest: it moves SET.04D to REN.04D, waits for the terminal to show REN.04D and not SET.04D, then calls Settle. It never renames a file while it is being sent. In the transfer code, the FileInfo handling catches FileNotFoundException when the source is missing. Mono throws ArgumentException instead, so a file renamed mid-send probably does not get the clean abort path. I am adding an explicit Exists check in that code so the transfer stops with the same abort code and the new name gets picked up.

For the test, I write NEW1.TXT, wait until the fake BHT log shows "<< 02NEW1.TXT" so the send is actually in flight, then move it to NEW2.TXT. I wait up to 60 seconds for NEW2.TXT to appear on the terminal and NEW1.TXT to be absent, then Settle before the existing keep-alive check. Mono's inotify raises several change events for one write, not only for a timestamp change, so a file can be sent more than once. I am updating the Settle summary to say so, because that is why settling matters here.